Our data access helpers leak database connections. Whenever a query or stored procedure call throws, the connection it opened is never closed, and under load the connection pool runs dry. Readers and bulk copy objects are left open the same way. ExecuteCount also hides every database error by returning 0. Server-side paging has two further problems: it lowercases the caller's whole SQL, which changes string literals and values, and it throws outright when the query has no ORDER BY. I want these resources released on every path, real errors reported, and paging to work without an ORDER BY.

Every helper in this class, from ExecuteNonQuery and the ExecuteScalar variants to ExecuteInsert and the stored procedure runners, follows one pattern. It creates a SqlConnection, opens it, runs the command and calls Close at the end. Nothing guarantees that Close runs. If ExecuteScalar or ExecuteNonQuery throws, the method leaves with the connection still open, and it returns to the pool only when the garbage collector finalizes it. ExecuteDetail leaks its SqlDataReader in the same way, and ExecuteBulkCopy never disposes its SqlBulkCopy.

The simplest fix is a C# 8 using declaration on each of these locals. I prefer that to wrapping each body in a using block or a try/finally, because the body keeps its indentation and the change stays small and easy to review. The object is disposed when the method's scope ends, which happens after the return value has been read. The existing explicit Close calls can stay, since disposing a connection that is already closed does no harm. In ExecuteDetail the reader is declared after the connection, so it is disposed first, which is the order I want. The project's language version still needs a look to confirm it allows using declarations. I leave the SqlCommand objects as they are for now.

ExecuteCount needs more thought. Today the whole body, connection and query included, sits inside a try with an empty catch. A dead server or a broken query therefore looks the same as a count of zero. I am moving the connection, the open and the ExecuteScalar call out of the try, so only the int.Parse of the result stays guarded. A null result, or one that does not parse, still gives 0. A failure of the database call itself now reaches the caller. That changes behaviour, and callers that relied on the silent 0 should be reviewed.

ExecuteServerSidePaging lowercases the entire query so that it can find "order by". That changes every literal and identifier in the query, and on a case-sensitive collation the results can be wrong. The fix is to search a lowercased copy and take the substrings from the caller's text. A second problem is that LastIndexOf returns -1 when there is no ORDER BY, and Substring(-1, ...) then throws. In that case I set ob to the current length and append " order by (select null)". The clause that gets cut out is then a valid argument for row_number() over, and rows come back in whatever order the server returns them. The Insert at position 7 still assumes the query starts with "select ", and I am not changing that here.

The other Database class in the project has the same helper methods, and it needs the same treatment, including the ExecuteCount restructure, so that the two stay consistent. Other copies of this pattern elsewhere probably need a look too.

Tests should cover several cases. A failing query run many times in a loop through ExecuteScalar or ExecuteNonQuery must not exhaust the pool. ExecuteCount should return 0 for a NULL result and throw for invalid SQL. ExecuteServerSidePaging should accept a query with no ORDER BY. A query with a mixed-case literal in its WHERE clause should keep that literal unchanged when paged. ExecuteDetail should still return the fields of the row it reads.